The build-up scene builder keeps its own private helpers for creating UI nodes and text labels. These repeat what the shared scene code already provides, so two copies of the same construction logic can drift apart. For example, one might change how RectTransforms are added or how children are parented, and scenes would then be built inconsistently. I want this scene to build its hierarchy with the shared helpers, with its own duplicates gone. The resulting objects, components, names, parenting and label text must stay exactly as they are now.

Right now BuildUpScene builds most of its UI objects through a private Ui helper. It makes a Type array with RectTransform first, appends the requested component types, constructs the GameObject, and calls SetParent(parent, false) only when the parent is not null. A private Label helper sits on top of it: it creates a node with a Text component, assigns the text and returns the Text. The file already leans on CommonScene for other things. It calls CommonScene.AddEverywhere, and the Set and Get helpers reach fields through CommonScene.Field with the class name written out each time.

The problem is duplication. The shared CommonScene class is meant to hold these construction primitives, and as far as I can tell it already exposes equivalents named Node and Label. Keeping private copies here means a fix or convention change there will not reach this scene. I'd rather have one definition of "make a UI node" used by every scene builder.

The lightest way to do that is a using static CommonScene directive. Then Node, Label and Field can be called without qualification, and the private Ui and Label methods can be deleted. Every Ui call becomes Node, and the CommonScene.Field calls in Set and Get lose their prefix. The other option is writing CommonScene.Node and CommonScene.Label at each call site. That works, but there are dozens of calls, many nested inside long Set argument lists, and the prefix would make those lines noticeably harder to read. The local helpers Btn, Tab, Popup, SpineName, Set and Get stay as they are, since they hold scene-specific behaviour such as the close button wiring in Popup or Tab starting switched off.

Before relying on the shared versions, I need to confirm they behave like the ones I'm removing. Node must take a name, a possibly null parent and a params Type array. It must add RectTransform as well as the requested types, and it must parent without keeping world position. The null-parent case matters most, because the root "BuildUp" canvas is created with no parent. Label must return a Text and set its text, because Btn and Tab rely on it setting the text and the pointer fields read Label's return value as a Text. I also need to check that the static import causes no ambiguity. Because the local Label is deleted, the name resolves to CommonScene's. Set and Get are still declared in this class, and members of the class itself take precedence over statically imported ones, so those calls stay local even if CommonScene happens to declare methods with the same names.

Nothing else in the file needs to change. Popup, Btn, Tab and SpineName now call Node directly, and the inventory pages, hero scroll, pointer and status sheet all build through the same path as before. The calls to EngineHost and the field wiring through Set are left alone.

A test should build the scene and compare the result with the previous structure. The root object should exist with a Canvas and a RectTransform and no parent. The named children, such as ZoneList, PointerHome, HeroScroll with its HeroCards content, and the two inventory pages, should sit under the expected parents and carry the requested components. Button and tab labels should be Text children named "Label" showing the given strings. The Popup objects should start inactive, and the tabs should start off. The reflected fields set through Set should still point at the same objects.